Serializing an object with the JSON serializer currently writes read-only (getter-only) properties into the output. These are computed values that cannot be read back, so they only add noise. The output should include only members that deserialization can actually set.

Today the static `settings` in `JsonSerializer` only sets `DateParseHandling.None`, so Newtonsoft's default contract resolver decides which members to write. By default it writes every public property with a getter, including ones that have no setter. Those values can't round-trip: on deserialize they are either skipped or fail to set. Meanwhile they bloat the JSON and can expose computed state that probably throws or does work when read.

I'll subclass `DefaultContractResolver` and override `CreateProperty`. I mark a property ignored when its member is a `PropertyInfo` with `CanWrite` false, and I OR this into `Ignored` so existing `[JsonIgnore]` handling is kept. Plain fields are untouched. I'm not using `[JsonIgnore]` on each type, because that is scattered and easy to forget. Since `settings` is shared, reads get the same resolver, which is harmless.

One edge case: a property with a private setter still reports `CanWrite` true, so it is still written. A test should pin that a getter-only property is absent from the output, that writable properties and fields still appear, and that round-tripping an object still works.